The method that builds a column-name node for a resolved function clutters its child-adding calls with explicit casts to INode. Those casts are redundant noise and make the tree-building code harder to read. It should read cleanly while building exactly the same node tree.

The method builds node2 as a ColumnName node. Its children are an Ident node (node3), a dot token, and an XQuery function node (node4) from Structure.CreateXQueryFunctionNode. node2 is then attached to node1. Each Node is passed to AddChild through an explicit (INode) cast. Node is probably an INode implementation, so the cast adds nothing. The exception would be overload resolution. If AddChild has an overload that takes a Node, or one that binds better without the cast, dropping the cast could change which method runs.

Before stripping the casts, I still need to check the AddChild overloads on Node. The two-argument form taking a NodeIdent and a string is clearly separate. I also need to confirm that nothing besides the INode overload accepts a single Node. If that holds, the change is purely cosmetic. A test should pin down the tree: node1 holds node2, and node2's children are, in order, the ident, the dot token, and the function node.